The activation wizard saves the proxy password in its settings file as plain Base64 text, which anyone who opens the file can read. It should be kept encrypted for the current Windows user. Settings files written by earlier versions, which hold the old Base64 value, must still load the saved password correctly.

Right now the ProxyPassword getter passes the stored value to Diagnostics.DecodeBase64, and the setter writes it back through EncodeBase64. That is only an encoding, so the password can be read straight from the settings file. I plan to use ProtectedData with CurrentUser scope. It ties the value to the Windows account and needs no key management of my own. I will store the protected bytes as Base64 so they still fit in the text property store. The other wizard's settings class gets the same treatment, so both read and write the value the same way.

The main edge case is an older file. Its value is valid Base64 but was never protected, so Unprotect should throw CryptographicException. In that case I fall back to DecodeBase64. I should check that the System.Text using for Encoding is present in this file. The default value also needs a look, since probably it goes through Convert.FromBase64String too. The test should show that a round trip still returns the password, and that the settings file holds neither the plain word nor its Base64 form.